The personal-space export screen shows raw keys or empty text in several places. The state filter lists every export state, but most of the states have no translated label. The grid names the exported entity and the export context by their lowercased enum names, and those keys have no text either. The metadata list and association list entities are missing, and so are the contexts such as simple search, advanced search, impact analysis, portal sheet and AI search. Every state, entity and context should show proper French and English text, so users can read and filter their exports.

The export section of the personal-space translations builds items one by one and attaches French and English labels with GetOrCreateLabel. It ends with things like the download buttons and the deleted marker. The screen, however, asks for keys built from enum names. The state filter wants a "<state>StateLabel" for each ExportStateEnum member. The grid lowercases the ExportEntityEnum name and adds "EntitiesExportedLabel", and lowercases the ExportContextEnum name and adds "ContextLabel". Any enum member without a matching item falls through with no text. That is the whole problem: the items were never seeded.

I add the missing keys to the same group, groupPersonalSpaceUserExport. Twenty-two more pairs of separate variables, each with a French call and an English call, would be long and easy to mismatch. Instead I use one array of tuples (key, description, French, English) and loop over it. Each pass calls GetOrCreateItem with the fourth argument true, then attaches both labels with false. That follows the tuple-and-foreach style already used elsewhere in the seeding, for example the token management items, and it keeps each key beside its two texts. I put a short comment over the array that explains where the key names come from, so the next person who adds an enum member knows what to add.

The keys must match exactly the lowercased enum names the front end builds. "metadatalist", "associationlist", "advancedmodulegrid", "dashboardstatisticsgrid", "taggrid" and the rest all need to be checked against the enum members. The case matters too: "completedWithErrorsStateLabel" is camel-cased, so the state keys probably start from the camel-cased name rather than the lowercased one, and that still needs a look in the client code. Some texts are chosen on purpose. The dashboard statistics grid context reads "Portail"/"Portal", and several states read close to one another ("Fait", "Fini", "Terminé"). Since GetOrCreate is idempotent, running the seeding again should not create duplicates.

A test should go through ExportStateEnum, ExportEntityEnum and ExportContextEnum and build each key the way the screen does. It should then check that the group has an item for every key, with a non-empty French label and a non-empty English label. That way a future enum member without text fails loudly.